In the refresh code for the Visio org chart, some local variables have throwaway names such as pstemp and ndtemp. That makes the logic that places missing nodes and collects child data nodes harder to read. Rename them to say what they hold, and keep behaviour exactly as it is.

When placing a missing node, the refresh code takes the parent shape's GetChildren(true) result and stores it in pstemp. If there is at least one child, it takes the first child's Shape as the drop target. Further down, a loop walks posChildren, looks up each child's OrgId in _datatree via GetNodeById, and adds any non-null result to dataChildren through a variable named ndtemp. The "temp" suffix hides that one holds child position shapes and the other holds the data node matched to a child. I'll rename them to children and childDataNode. This is a pure rename: the Count > 0 check, the [0] index, and the null check stay exactly as they are.

I'm doing the same cleanup in the related view code, where loop and list variables get clearer names. None of these names leave their method, so no callers need to change. No new test is needed. The existing refresh tests, if any exist, should pass unchanged, and a build confirms that every renamed reference was caught.